The Spectrum MultiView demo shows the current trace in the properties panel, but there is no way to change it from the toolbar, and the choice is not remembered. Users want to pick which spectrum trace is requested and drawn: ACT, MAX, MAX_AVG, AVG, MIN_AVG, MIN, or ALL to see all six with a legend. The pick should be offered like the other toolbar settings, take effect on the next request, and be restored after a restart without first asking the device for ACT. Without this, comparing averaged or peak-hold traces means leaving the demo's UI.

Today the view fills a drop-down toolbar button plus an embedded combo box for settings such as reference level and average method, and in UpdateApplConfiguration-style code it writes config.Trace into dspProperties02.Value01Text. Nothing lets the user set that trace, and the application configuration's getter and setter only carry Y scale limits, splitter distance and similar values. So the trace always comes from whatever the feature's ConfigData holds, and it is lost between sessions.

I'll follow the existing pattern rather than invent a new control type. The designer gets a tsddbTrace button hosting a tscbTrace combo, placed after the reference level group with its own separator. In the constructor I fill the combo from Enum.GetValues over SpectrumTraceType, wrapping each name in ResultTypeItem the way other combos probably do, so the list stays in step with the enum. The three handlers mirror the neighbours: opening the button drops the combo down, closing the combo hides the button's drop-down, and a selection change writes item.Value into m_SpectrumMultiViewFeature.ConfigData.Trace, updates the properties display and calls OnParameterChanged so the next request uses it. All three bail out when m_ControlEventsSuspended is set, which matters because the display update selects the matching item in tscbTrace; that update must not loop back into a parameter change.

For persistence, ApplConfiguration gains a Trace string serialized as an XmlElement, defaulting to "ACT" so old files still load sensibly. The configuration getter copies the feature's Trace into it, and the setter pushes it into the feature's ConfigData before UpdateApplConfiguration runs, so the first request after start already uses the saved trace. If the saved value matches no combo item, nothing is selected, which is acceptable. Whether the request builder and legend cope with "ALL" still needs a look on the feature and graph side.

Tests should pin down that choosing AVG sends "SPECTRUM_BINARY? AVG", that the legend and last data command show AVG and the property panel reads AVG, and that after a restart no ACT request is sent and the combo shows AVG. A second test picks ALL and expects six legend rows in order ACT, MAX, MAX_AVG, AVG, MIN_AVG, MIN, and a data layer holding six entries.